A few names in the multimedia web sources utility code don't match what they hold or do. The parameter of the TV address overload that takes a TVStation is called as if it were an ID. The adult-word boundary helper is called "alphanumeric" even though it only checks for letters. One parameter has a stray leading underscore. Please make the names match the behaviour, so readers aren't misled, with no change in behaviour.

Right now `getTVAddress(TVStation tvID)` takes a whole station and forwards `tvID.Id` to the string overload. Reading it, you'd think it already receives an identifier. I'll rename that parameter to `station`. In the adult-content check, a word match only counts when the characters on both sides fail `isStringAlphanumeric`. The helper's own comment says only letters count, so digits don't split a word: "xxx1" still matches "xxx". The name contradicts that comment and would tempt someone to "fix" the body to include digits, which would change which titles get flagged. So I'll rename the helper to `isStringLetter` and leave the body and comment alone. `createXmlDb`'s `_plugInType` will become `plugInType`, to fit the style of the other parameters.

These are purely cosmetic renames. Parameter names are local, and the helper is private, so its only callers are in this class. The two calls inside the boundary check are the ones to update. I should still search the class for any other use before renaming. No behaviour changes. It's still worth having a test that pins the letter-only boundary rule: "sex-tv" and "xxx1" are flagged, while "essex" and "analog" aren't. That keeps the renamed helper's meaning fixed.